The audio amplifier simulators receive the device's requests but never answer them. A device connected to a simulator therefore times out on its startup requests, never completes startup, and cannot be driven through the simulator at all. We need the simulators, both the network one and the other simulator, to behave like the real board. They should reply to identity and status queries. They should carry out the set-gain, step-gain and mute requests, changing their own state to match. Then a device can be exercised end to end against a simulator without real hardware.

At present the simulators hold the device's own logic but do nothing with an incoming request. The existing TCP test even relies on this. It checks only that a GET ID frame arrives and that the device's StartupComplete stays false, because the startup requests time out. The missing piece is a responder: something that maps each received SamCommand to the reply the board would send and queues that reply on the ListenerPort.

I'll put one protected method on the shared device base class. Both simulators derive from it, so each can override ProcessReceivedMessage and forward the command there. The alternative is to write the switch twice, once per simulator, and it would drift. The method covers six requests. GET_ID gets a fixed identity reply, and GET_STATUS gets a reply built from the current gain, Temperature and mute. SET_MUTE_STATE changes mute and raises a property change only when the value actually differs. SET_ATTENUATION goes through setGainAndVolumePercentage, the same as a local gain change, so the volume percentage stays consistent. For the increment and decrement requests, gain is a negative attenuation: more attenuation means gain minus one, and less means gain plus one. Each set request replies with the state after the change. Any other command gets no reply, which matches a board that ignores what it does not handle. I probably want setGainAndVolumePercentage to clamp at the limits, but I still need to check that it does.

The test changes from "simulator receives" to "simulator answers end to end". The device should finish startup and read the version string "XYZVENDSAM,V1.3b" and a gain of -119. Setting the device's Gain to -40 should show up on both the device and simulator.Gain. Setting Mute to true should make both sides report muted. The short timeout override in connect is no longer needed.